Speed buffs on a battle hero never wear off. When a speed buff expires, or when all buffs are cleared, the hero keeps the bonus. Separately, a hero whose default skill is looked up by skill type 5 gets the wrong skill id. Buff expiry should restore the hero's speed, and the lookup should yield the real skill.

In the per-turn buff update, a buff whose `num` drops to zero with a live `gobj` only destroys its visual object. The buff-clearing loop does the same and also zeroes `num`. Neither path undoes the stat change. For prop 9, which is speed and probably added to `heroInfo.speed` when the buff is applied, I subtract `vo.value` in the expiry branch. In the clear loop I do the same, but only when `gobj` is non-null. That guard matters because an already-expired buff has a null `gobj` and has already been reverted, so it must not be subtracted twice. I still need to check where the speed is added, so the sign and amount match.

For the skill lookup, `genSkill.skillId` is currently set to `orderr.id`, which is the DictHeroSkill row id rather than the skill it points to. I use `orderr.skillId + string.Empty` instead. The concatenation suggests `skillId` is not already a string there.

A test should apply a speed buff, let it expire or clear it, and confirm that speed returns to base exactly once. Another should confirm that the resolved skill id matches the DictSkillRelease entries.